The current start-flow test only covers dismissing a notice and a confirm with OK, and it checks the screen while they are still open. It never checks that Cancel on a confirm closes the dialog without doing what it offered. That path can break unnoticed, for example gems being spent or the timer being skipped anyway. I want a test showing that a notice closes on OK and that a confirm closes on Cancel with its action not applied.

Right now NoticesAndConfirmsOpenOverTheScreenAndClose enters the Map and taps OnInstantTap. It takes a show while the Notify dialog is still open and asserts it has a label. It then collects and taps OnInstantTap again, shows the Confirm with its gem text, and accepts with OnOkTap. After OK it asserts that neither dialog remains and that m_LabelGem matches a loose digit pattern. The Cancel path is never exercised, and the gem check cannot tell a spend from no spend.

I'll rename the test to say what it pins down and rebuild the script. The new script taps Notify OnOkTap right after reaching the Map, probably because a notice is already up on arrival. Then OnInstantTap raises a notice, which gets dismissed, followed by a show. From the output after that tap, the show must list [Menu] followed by [Map] with no [Notify] present, so the dialog is really gone and the screen underneath is intact. After collecting and tapping OnInstantTap again, the Confirm is answered with OnCancelTap. After that the output must not contain [Confirm], must contain m_LabelGem: 10, and must still contain m_TimeLabel, so the timer was not skipped.

I use exact substrings here instead of the old loose gem regex, so an accidental spend fails the test. I assume 10 is the gem count at that point and that a single Notify appears on entering the Map. Both assumptions still need checking against GameRun.AfterTutorial and the Map screen. Slicing the output by IndexOf keeps each assertion scoped to the state after its own tap.